The test harness's "show" dump leaves out details that tests need. Text elements are printed without their font, so tests such as the HUD and hero title checks have to look up the GameObject and read guiText.font.name separately. Material elements are printed without a screen position. The dump should include the font name for text and the position for materials, so one line captures everything. The screens tests also need to match the current achievements screen, which now lists more entries and scrolls further.

At present a "show" line for a text element ends at its position, for example the Gold counter at (10, 300). A material line ends at its quoted name, for example HandbookSlides "towers 3". Tests that care about fonts call GameObject.Find(...).guiText.font.name, which ties them to the live scene rather than to the dump. I want text lines to end with font "hud font 12" (or whichever font is used), and material lines to carry "at (x, y)". Every assertion that matches a whole text or material line then needs the new suffix, except the Price text check in the tower tests. That covers the HUD strings in the level, camp and tower tests, the hero title and experience on the map, and the campaign screen material.

In the screens tests the handbook check keeps only the part of each line that identifies what is shown. It already trims textures at the first space-quote. Material lines will now have a position tail, so the projection has to cut materials at " at " and textures at " \"", keeping the expected list unchanged. The Icon lookups in the achievements test match by prefix and split on quotes, and the mesh lines already carry a position, so the extra position does not break them.

The achievements screen probably has more entries now. The Icon list grows from five to eight, with three more closed achievements after the existing ones. Because the content is taller, the position of "First blood" after the two upward drags, which is probably clamped at the scroll limit, moves from 520 to 685. The other two positions stay the same. The tests should pin down the exact font names per element, the eight-icon order, and the three scroll positions, and confirm that the scene returns to Map after escape.